Clicking on the action-text fields of this user control (administrations, contraindication, effect, indications, source, ingredient and the others) currently does nothing unless some outside code remembers to wire them up after MainWindow.tp exists. The fields should respond to left-mouse-up by themselves whenever the control is shown, so every host gets working links without any extra setup.

Today SetActionTextAction assigns MainWindow.tp.ActionTextAction as the pActionLeftMouseUp delegate on each ActionText field. Its own comment says this is not done in the constructor and must be called once tp is set. So the binding depends on every host calling it at the right time, and any host that forgets leaves the fields dead. The constructor is too early because MainWindow.tp may not be assigned yet, and the delegate captures the tp instance that exists at call time.

I'll add a UserControl_Loaded handler that calls SetActionTextAction. By the time the control loads, the main window should exist. The handler still needs to be hooked up in the XAML Loaded attribute. Loaded can fire more than once if the control is re-parented, but that only reassigns the same delegates, so it does no harm. I also update the comment. Callers that already invoke SetActionTextAction explicitly still need a look, since those calls may now be redundant. A test should check that after the control loads, every field's pActionLeftMouseUp is set.